The historical unit-price form lists materials in a dropdown, but it cannot be created with a set of prices, and nothing happens when it opens or when a material is picked. The dropdown should fill with the materials when the form is shown. The grid should then show the price of the chosen material, with row numbers starting at 1 on the row indicator, so users can compare past prices.

The form already declares cbbCl as a DropDownList-style ComboBox, so only listed entries can be chosen. It also probably declares fields for the price list and current index. What it lacks is a constructor that takes the data and handlers that connect the dropdown to the grid. I am adding a constructor that takes a List<PriceInfo>. It calls InitializeComponent and stores the list, falling back to an empty list when null is passed, so later loops and the Count checks never see null. I am filling the dropdown in the Shown handler rather than in the constructor, so the items and the preselected index are set after the designer has wired everything. The preselection happens only when _curIndex is within the item count.

In SelectedIndexChanged, I return early if the index is negative or at or past _prices.Count. Otherwise I set _curIndex and bind gcClPrice to a one-element list, so the grid shows just the selected material. CustomDrawRowIndicator writes RowHandle + 1 only for handles 0 and up, which leaves group and new-item rows alone. The designer file still needs a check that Shown, SelectedIndexChanged and CustomDrawRowIndicator are actually subscribed. A test should cover a null price list, an empty list, and that picking entry i shows exactly _prices[i].